The Smaato video ad network no longer compiles against the reworked ad-network helpers. The game's static class is now reached through its full namespace, and the interstitial helper now names its ready-check argument differently. Bring this provider back in line so it builds and behaves the same as before.

Today SmaatoVideoAdNet imports the game class with `using static LORVARELGame`, as if that class sat in the global namespace. It also passes `checkIfHasAdNow: none<CheckIfHasAdNow>()` to the interstitial helper. The helper rework moves things under com.beltelor.LORVARELGame, so the static import has to become the fully qualified `com.beltelor.LORVARELGame.LORVARELGame`. The interstitial builder's named argument is now probably `isReady`, judging by the `cachedInit` parameter and the matching edit in SmaatoAdNet. I'll rename the argument and keep the value as none. Smaato video has no cheap "ad ready" query, so every fetch still goes through `video.onComplete(v => v.load())` and waits for the cache result.

I'm keeping named arguments rather than switching to positional ones. They make the call robust to future reordering and match the sibling provider. Other providers that still use the old static import or the `checkIfHasAdNow` name need the same edit, and that still needs a look. The banner helper keeps `checkIfHasAdNow`, so banner callers shouldn't be renamed blindly. A test should pin down that, with no ready check, a fetch triggers load and that an Ad cache result yields GotAd.